In the report transfer object, the TemDataCriacao, TemDataPrazo and TemDataEncerramento flags are backwards. They are true only when the date is earlier than the SQL minimum, so a real date reads as missing. The flags should be true exactly when a real date is set, so reports show creation, deadline and closing dates correctly.

Each of the three flags compares its DateTime property against SqlDateTime.MinValue.Value with "less than". An unset DateTime defaults to DateTime.MinValue, which is below that bound, so an empty date returns true. Any real date sits above the bound and returns false. That is the reverse of what a "Tem" (has) property should report. The fix is to flip each comparison to "greater than", so any date after the SQL minimum counts as present.

I keep the SqlDateTime bound rather than comparing against default(DateTime). The bound also treats the SQL minimum itself as empty, which is probably how absent dates come back from the database, and strict "greater than" covers both sentinels. Wherever the report consumes these flags may have been coded around the inverted behaviour, so that still needs a look. A test should cover three cases: a default DateTime, exactly SqlDateTime.MinValue.Value (both should give false), and an ordinary date (should give true), for each of the three properties.